The bot start/stop test keeps its own copies of two things that the updates tests already have: building an `AlgoServerModel` with a client connected to a local test host, and polling until a condition holds. Its polling helper has its own timing and failure message, separate from the one in `AlgoServerUpdatesTests`. Two copies of the same setup can drift apart, and the same kind of wait can then behave differently from one test to another. I want this test to use the shared connect-and-wait behaviour, so all these integration tests connect and time out in the same way.

Right now `StartedAndStoppedBot_ReachTheModelWithStatusAndLog` builds its own `AlgoServerModel`. It uses a config that sets only `Name = "local"`, creates a client with `AlgoServerClient.Create`, and calls `client.Connect` with a `Settings` for 127.0.0.1, the host's port, "trader" and "secret". After that it waits through a private `WaitFor`. That helper polls the condition up to 500 times with a 20 ms delay between checks, then asserts the condition and passes `client.LastError` as the failure message. `AlgoServerUpdatesTests` already has a `Connect(int port)` that builds a fuller config (address, port, login) and returns the model and client as a pair. It also has an `Until(Func<bool>)` that polls in 50 ms steps. Both are private, which is the only reason this file carries its own versions.

The smallest fix is to make `Connect` and `Until` internal and bring them in with a `using static` on `AlgoServerUpdatesTests`. Then this test takes the tuple from `Connect(server.Port)`, and each wait calls `Until` with the same conditions as before. The private `WaitFor` then has no callers and goes away. I could move both helpers into a new shared fixture instead, but that means touching every caller for no real gain. I could also keep `WaitFor` and only share `Connect`, but that keeps the duplicate polling I want to remove.

There are some points to check. This test relies on `Connect` supplying the "secret" password so it logs in to the host, which is probably the case but needs a look. `Until` does not take a client, so a timeout will no longer report `client.LastError`. I should confirm that its failure output is still useful enough. The `Settings` alias must stay, because the 2FA test in this file probably still uses it. The test should still require that the bot reaches Running with status "Running" and the "Bot started" log line. After stopping, it should require Stopped with the "Bot stopped" log line. Once status is unsubscribed, the status should remain "Running".